GetWorkerShowType in WorkerDataMgr returns its result by casting the bare integers 1, 2 and 3 to WorkerShowType, and its summary comment says ties fall through to "3". The method should return named enum members, so the tab choice stays correct and readable if the enum changes.

The method gives each tab a score: the enum's own value plus a weight of 15, 10 or 5 when that category has workers. A nested ternary then picks the winner. It returns the literals 1, 2 and 3 and casts them to WorkerShowType, which assumes Development, Military and Resource hold exactly those values. If the enum is ever renumbered or reordered, the method silently returns the wrong tab. The summary comment carries the same magic number "3".

I'm keeping the scoring and the ternary shape exactly as they are and only swapping the literals for WorkerShowType.Development, Military and Resource. That drops the outer cast. Because the comparisons are strict, every tie with Resource still falls through to Resource, and the comment should name Resource instead of 3.

Restructuring into if/else or a max search is tempting, but it risks changing tie behaviour and adds nothing here. The scores still add the enum's numeric values, so that dependency on numbering remains.

A test should pin down the return for each combination of empty and non-empty counts, including all three empty, which gives Resource.